The Loading scene currently stops after preloading the lobby assets. It never loads the bundles the target scene needs, and it never opens the target scene. So Map, NewBieScen2 and Battle cannot be reached from the login screen or the Map buttons. The loading flow should finish by actually entering the scene that was asked for.

Right now the Loading coroutine does its scene-specific preloading, such as the BlastBattlefield blast bodies. It updates the progress bar, runs PreloadAssetLobby, and then ends. Nothing loads the bundles that LoadingManager.Set recorded in LoadingManager.BundleList, even though the preloads and LoadMap read from those bundles. Nothing moves on to LoadingManager.SceneName either, so the player stays on the loading view. The fix has two parts. First, at the very start I load every bundle in BundleList through AssetManager.LoadBundle, waiting on each one, before any preload touches them. Second, once PreloadAssetLobby is done, I load the target scene additively with SceneManager.GotoSceneAdditiveAsync, passing OnLoadSceneProgress as the progress callback.

The completion callback is different for NewBieScen2. That scene gets goToNewBieSceneAdditiveCompleted and every other scene gets goToSceneAdditiveCompleted. Because the two branches of the conditional are method groups with no type of their own, one of them needs a cast to SceneManager.UnityActionIEnumerator. The completion callbacks are the ones that hide the loading view. Tests should run the Player from login and check the scene order: Login, then Loading, then Map (Additive), then NewBieLoading, then NewBieScen2 (Additive). They should also check that the newbie-guide bundle reports as loaded before NewBieScen2 appears, and that the Battle path reaches the Battle scene.